The array pooling abstraction that the serialization code passes around has a name, `Buffer2<T>`, that says nothing about what it is. Anyone who reads a signature like `CreateWriter(..., Buffer2<byte> buffer, ...)` has to look up the type to learn that it is a pool. It has two implementations: a real LRU pool and an allocator that always returns fresh arrays. The name also breaks the usual interface naming convention. Writer factories, stream and record helpers, and the pool extension methods should all refer to the abstraction by a name that says it is an array pool. Behaviour must stay the same.

Today every writer-creation entry point here takes a `Buffer2<byte>` and passes it along untouched. That covers the codec-based `CreateWriter`, the `TileView` and `ParticleFrame` overloads keyed by encoding or by `BlockKind`, and both `CreateStreamWriter` helpers. The type has two implementations. `ArrayPool<T0>` is the LRU-evicting pool, and `ArrayAllocator<T>` is documented as always returning a fresh array from Rent and RentExact. `ArrayPoolExtensions` adds ReturnArray, ResizeArray and ResizeArrayAligned on top. So the thing really is an array pool contract. The name `Buffer2` hides that, and the "2" suggests a leftover variant with no clear meaning. The fix is to rename the type, not to change anything it does.

I'm renaming it to `IArrayPool<T>`. That matches the interface convention and the implementing class `ArrayPool<T0>`, and it keeps the element-type constraint. One option is to keep `Buffer2` as an alias or deprecated subtype so external callers don't break. These classes are internal or static helpers within one assembly, though, so probably no outside code depends on the old name, and a clean rename avoids carrying two names around. Another option is to make the parameters concrete `ArrayPool<byte>`. That would lock out `ArrayAllocator`, which some callers probably use on purpose to avoid pooling, so I'm keeping the abstraction.

The rename reaches well past this factory. It touches the interface declaration itself, both implementations, the extension methods and their doc cref, `BinaryStreamExtensions.Write`/`Read`, `XdfHelper.WriteExercises`/`ReadExercises`, `SerializationExtensions.WriteElementTree`/`ReadElementTree`, and any remaining field, local or test that names the old type. I'll search the project for `Buffer2` so nothing is left behind; the compiler will also flag every miss. The doc comments in this file describe the encoding rules (Interleaved needing a grid, codec 15 for stream writers) and don't mention the type, so they stay as they are.

Since the behaviour is meant to be identical, tests don't need new cases. The existing round-trip tests should still pass. Those are tile views written and read through records 181 and 182, exercise records 131 to 133, and element trees, each run with both `ArrayPool` and `ArrayAllocator.Shared`. One test worth pinning is that `CreateStreamWriter` still picks the Interleaved writer and still throws NotSupportedException when the view has no grid.